Vehicles misbehave when switching between them. A truck or excavator already enabled in the scene when it loads ends up switched off and parked instead of being drivable. Switching away from an excavator while the camera follows its turret view leaves the excavator's controller running. The reverse sound never plays when a vehicle backs up. Switching away within the first moments after starting a truck still starts its engine loop afterwards. Please make vehicle handover, start-up and reverse feedback behave correctly, because these bugs break mission starts and restarts and confuse players.

Right now `Awake` in `Truck_Simulator` ends by calling `OnEnable()` itself when the component is enabled, and `OnDisable()` otherwise. Unity also calls `OnEnable` right after `Awake` for an enabled component, so an enabled truck runs `OnEnable` twice. The first run disables whatever vehicle `CF.Target` pointed at and then moves `CF.Target` onto this truck's anchor. On the second run, `CF.Target.parent` is this truck, so the truck disables itself. That is why a vehicle enabled in the scene loses control at start. The fix is to let Unity make the `OnEnable` call and have `Awake` call only `OnDisable` when the component is disabled. The comment that says CF and FM are cached for an `OnEnable` call "at the end of Awake" then needs rewording, because `OnEnable` now runs right after `Awake`. `Excavator_Movement` has the same pattern and gets the same treatment.

The handover check assumes the camera anchor's direct parent is the vehicle. For an excavator in turret view, the anchor hangs under the turret, so `parent.GetComponent<Excavator_Movement>()` finds nothing and the old excavator keeps running. I'll use `GetComponentInParent` for the excavator branch, which walks up the hierarchy. I'm leaving the truck branch on `parent`, since a truck's anchors seem to sit directly under it. The branch still has to run before `CF.Target` is reassigned. `OnEnable` also schedules `Start_Engine_Sound` 1.4 seconds out, and nothing cancels it, so disabling the truck inside that window still starts the engine loop on a parked vehicle. `OnDisable` should call `CancelInvoke` for it. The excavator's `Ignition` invoke has the same problem.

`Speed` is `velocity.magnitude * 2`, which is never negative. That means the `Speed < 0` branch and the reverse sound never trigger. I'll multiply by the sign of the dot product of the velocity with `transform.forward`. With this, `Speed` goes negative when moving backwards and keeps the same "10 m/s reads as 20" scale. At rest, the magnitude is zero, so the sign doesn't matter there. Sideways sliding gets whichever sign the small forward component has, which seems acceptable. I could track gear or input state instead, but the velocity direction is what the reverse sound should really reflect.

Tests should pin down three things. First, a truck and an excavator enabled in the scene are still enabled and non-kinematic after a mission starts or restarts. Second, a truck reversing for a few seconds has `Speed` below a small negative threshold and `Reverse_Sound` playing. Third, switching from an excavator in turret view disables it. Checking that no engine loop starts after a quick switch-away would also be worthwhile.